When a file system transaction detects a destination conflict and then re-checks it, for example after the user picks a new name, the result can stay stuck on "file exists" or "folder exists" from an earlier pass even though the new destination is free. The operation is then treated as conflicting. A free destination should report no conflict. The file should also keep compiling as names around it change.

In the conflict-check loop I set destToUse from op.DestinationFullPath and clear shouldRepeatConflictCheck. After that, argRes is only assigned when a file or directory already exists at that path. If nothing is there, argRes keeps whatever it held before, which can be a FileExists or FolderExists left over from the previous pass. That stale value is the bug. I reset argRes to ResultOk in each pass right after clearing shouldRepeatConflictCheck, before the existence checks. An else branch would do the same job, but the reset makes every pass start clean. Whatever reads argRes after the loop still needs a look, to confirm that ResultOk is the right "no conflict" value there.

Separately, the unqualified File, Directory and UserAnalytics references probably now resolve to, or clash with, other names reachable from ALLATO.FileSystem. So I fully qualify them as System.IO.File, System.IO.Directory and Framework.UserAnalytics. This is behaviour-neutral. A test should set up a destination that exists, resolve the conflict to a free name, and assert that the operation proceeds rather than reporting FileExists.